After a dig uses up a building's last treasure map, the world map's name plate for that building still shows the dig mark. The plate should refresh when the dig finishes, dropping the mark while keeping the building's title. The combat test should check this.

The combat test already runs a dig on building 2 and checks the aftermath. Both map items, "2800011" and "4800201", are gone from GameData.BBGoods, and the digger holds none of either. The lab label reads "0". It does not check the world map itself. So a stale name plate, one whose diggerIcon stays active after the last map is spent, would go unnoticed. I want the test to find building 2 in world.builds.worldBuild by name and take its ShowNameUI, including inactive children. The plate may be hidden, so the include-inactive lookup matters.

The refresh may not happen in the same frame, so I wait with Run until diggerIcon is no longer active. If that never happens, the failure message says the plate never refreshed. I also assert that nameString is still "build2". Otherwise a refresh that cleared the mark by blanking the whole plate would pass. Whether the game code already triggers this refresh still needs a look.